When a sale is registered, the cash drawer stays shut unless something else triggers it. Cashiers have to open it by hand to make change. The drawer should pop open automatically after each sale, with a configuration option so stores that don't want this can turn it off.

After the payment dialog closes, this view calls ventasApplication.RegistrarVenta with the cash received minus the change, plus the card, transfer, customer and points amounts. If TicketVenta is set, it then builds an ImpresionServicio to print the ticket. No step opens the drawer. The printer service probably already knows how to send the drawer pulse through AbrirCajon, so I'll call that directly. Tying it to ticket printing would be wrong, because a store may want the drawer to open without a printed ticket. So the check goes right after RegistrarVenta, before the TicketVenta block, guarded by its own AperturaCajon setting.

That setting needs to exist in the application settings. The configuration view model has to load it, expose it and save it like UsarBascula. The other sales view that duplicates this checkout flow needs the same call. A test should confirm the drawer opens only when the setting is on, opens once per sale, and opens whether or not ticket printing is enabled.